Opening the print preview on the ZSEiE processing-plant report form before generating it does not give a usable preview of the current period. Users should be able to preview the empty report straight away, titled with the current quarter and year, without generating the data first.

Right now `Otworz` is the only place that sets `data_od` and `data_do` from the `DataOd` and `DataDo` editors, looks up `form_instalacja` (or creates a new `Instalacja`), and builds `vModel`. Until the user generates the report, those fields stay at their defaults. The print preview handler probably reads them, so a preview opened first either fails or shows no period. Calling all of `Otworz` from the initialisation that sets `RokSprawozdawczy` and `kontener_kwartal` would work, but it would also run the three `PobierzDane` queries before the user has chosen anything. I'd rather not do that, and I'd rather not just guard the preview handler either.

So I'll pull the period, installation and empty-model setup out into a small helper. `Otworz` will call it, and so will the initialisation, right after it sets the default year and quarter. I still need to check that changing those two editors actually updates `DataOd` and `DataDo` before the helper reads them. The fallback to a new `Instalacja` keeps an empty database working. The test opens the preview through reflection straight after `Show`. It checks that the `PrintPreview` form title contains "kwartał", then the quarter `(month+2)/3`, a slash and the current year. It then closes the preview so the rest of the existing test runs unchanged.